The headless game tests share one process, and the menu's static state carries over between tests. The splash-screen flag, the last menu screen and the background requests all leak from one test to the next. Each test class copes on its own: some reset a few statics, one resets the menu screen at its end, and each captures stderr its own way and only checks it for "Exception". Every test should start with the menu statics as a fresh process has them. Any error or exception the scripts log should fail the test. This should happen without per-test boilerplate.

The base test class currently gives each test a fresh GAME_DATA_DIR and calls Headless.Reset(), and it exposes DataDir. The menu statics are handled elsewhere. BootTests uses reflection to set SplashScreenController._show back to true and to clear BackgroundManager._semaphore. MenuScreenTests works around MenuStateMachine._lastState by calling SetScreen(MainMenu) at the end of its test. That workaround only runs when the test reaches its end, so a failure partway through leaves the next test opening on the wrong screen. Error capture is repeated in three places, two of them with try/finally, and it only looks for "Exception", so logged errors that are not exceptions get through.

I'll move all of this into the base class. The constructor resets the three statics through reflection with NonPublic|Static binding, clearing the list in place, and then redirects Console.Error. The class implements IDisposable so xUnit calls Dispose after every test. Dispose restores stderr and asserts that the captured text is exactly empty, which is stricter than the substring check. Setting _lastState in the base also covers tests that never touched the menu. The shared Run helper belongs here too, as a protected static. DataDir has no remaining readers that I know of, so I'll inline it into the environment variable. I should still check that nothing else reads it.

The subclasses then drop their own capture, their Dispose and Run, and the manual SetScreen call. The empty-stderr check is a behaviour test in itself: any warning the engine writes to stderr during a normal run now fails. I need to confirm the boot, menu, loading and save tests stay silent. The menu test should still show that the last screen does not carry over, which happens because each test opens on MainMenu.